The Location source file carries many using directives that nothing in it needs: Bacnet, Parameters, Relations, Tools, Baud, Identify, Finders, DevChecker, Page2Pages and others. It also names its base class as Element.Element. This clutter hides the file's real dependencies. The file should import only what it uses and should name its base type plainly, with Location's behaviour unchanged.

Location lives in FENTATIA.Model.Core.Locations. It derives from Element.Element and implements ILocation. The file's header pulls in a long list of namespaces, and the class body seems not to touch most of them: the Bacnet object, finder, identify and device-checker namespaces, the Parameters and Relations ones, Tools, the Baud and Bbmd/NetworkInfo option models, and Page2Pages. I plan to drop those and keep Common, Project, WorkSpace, ObjectModel.Element, WebApi.Note, Tags and ObjectTypes. Other files in the model get the same cleanup.

The qualified Element.Element was probably there because some imported namespace made the bare name Element ambiguous, or because the qualifier was needed to reach the type. With FENTATIA.ObjectModel.Element still imported, I expect plain Element to resolve to the intended base class once the surplus imports are gone. That needs checking: if a namespace or another type called Element is still in scope, the base-class reference could become ambiguous or bind to the wrong type. Before trusting the trimmed list, I have to confirm that nothing else in the class body (extension methods, types from the removed namespaces) depended on the dropped imports. The test is simply that the project builds cleanly and existing location behaviour is unchanged.